The connection dialog rejects every normal IPv4 address. Typing something like 192.168.1.10 never passes the format check, and the dots are silently removed from the address box. The dialog also loads its translated texts from the wrong resource set, and it ignores the interface language the main window has chosen. The dialog should accept a normal dotted address and leave it as typed. Its texts should follow the language selected in the main form, as the other forms already do.

In the Ok handler, when `local_cnx` is False, the code first replaces `IP.Text` with itself minus all dots, which rewrites what the user sees. It then checks that the length is between 7 and 15. Finally it requires exactly three colons, counted as length minus length-without-":". A dotted address therefore loses its dots and has no colons, so the format test cannot pass. The fix is to drop the stripping and count dots instead. This keeps the existing length bounds and port check based on `Val(Me.Port.Text) <= 0`. The comment before `go_cnx = True` also claims it is set only when Ok passes its checks. As I read it, only the port refusal stops it, and a bad length or dot count still falls through to `go_cnx = True` and `Close()`. I am correcting that comment to match the code, not changing the flow here.

The constructor builds `resMgr` on "PCR_Automation_V2.Resources", which does not fit this assembly. Form2 and Form3 now use "Acquisition.<FormName>", so this form should use "Acquisition.Connexion". "en-EN" is not the usual English culture, and Form2 uses "en-US", so I am switching `cultEn` to match. `Connexion_Load` reads `Data.FD.Parametres().Langue` and matches culture codes. The other forms read `My.Forms.Form1.LangueInterface` and match display names like "English" and "Français". I am aligning with them so the language is decided in one place. The German case still compares against "de-DE", and I need to check what `LangueInterface` holds for German.

Form1's `Connect_local` now creates a fresh `Connexion` each time. A test should confirm four things. An address like "10.0.0.1" with a positive port is accepted and stays unchanged in the box. A three-part address fails the dot count. A zero or non-numeric port is refused. "English" selects the en-US UI culture.